Several device test suites each spell out the same login sequence by hand: wait for the guest prompt, type e-mail and password, tap Sign in, then wait for the screen that follows. The copies already differ slightly. The sign-in steps should be written once and reused, so a change to the login page means one edit.

In this fixture, SignIn starts the phone and then runs the login itself. It asserts that "Continue as guest" appears, types E-mail and Password, taps Sign in and asserts that the home text appears, "$184.37" by default. The Profile, MeterReading, AccountScreens and PaymentsOutagesContact tests repeat these steps, each waiting for its own landing text. The PaymentsOutagesContact version skips the guest-prompt wait and throws InvalidOperationException instead of asserting, so the copies are drifting apart.

I'm adding one extension method on Phone in a shared ZaldaNo.Tests.Mobile namespace that takes the e-mail, the password and the text to wait for. A base fixture class would not fit, because these suites don't share one. The expected text has to be a parameter, since the profile-deletion test expects the "not correct" error rather than a landing screen.

Every caller needs the new using. Three changes in behaviour need a check, one of them being that AccountScreens no longer resets the app's texts when it disposes. PaymentsOutagesContact now also waits for "Continue as guest" and fails through an assertion instead of a throw. If that fixture's phone is not on the login page when SignIn is called, that wait will fail, so its callers need a look.